The list of construction phases built from a project's positions comes out empty or incomplete. A position's BZPGUID is compared against the wrong field of each known phase, so positions whose phase is known are skipped. Every phase that positions actually reference should be listed once.

Today the loop takes each position with a non-empty BZPGUID and searches AppSettings.Bauphasen with Find, comparing the phase's PrimKey to the position's BZPGUID. PrimKey is the phase's own key, not its BZP identifier. So the match fails for real phases, dtoBaupahsen comes back Nothing, and the phase name never reaches lstBauphasen. The fix is to compare the position's BZPGUID with the phase's BZPGUID field, which is the identifier the position stores. The rest stays as it is: the IsNothing check still skips unknown GUIDs, and the IndexOf test still keeps names unique in position order.

The same BZPGUID lookups elsewhere in Main also filter by position type, and those conditions are changing alongside, so this spot fits into that cleanup. A test should give two positions that share one phase's BZPGUID, plus one with an unknown GUID. It should confirm that the phase name appears exactly once and that the unknown GUID is ignored.